When the grid widget's plot pass throws partway through drawing, the exception is swallowed and the drawing context opened with RenderOpen is never closed. This can leave the visual's content unset for that pass. Whatever was drawn before the failure should still be kept and shown, and the context should always be closed.

Right now `plot` declares `dc` inside the try, opens it with `this.RenderOpen()`, and calls `dc.Close()` as the last statement of the try. Any exception from `FindZeroPoint`, the geometry building, or a `DrawGeometry` call jumps to the empty catch. That skips `Close`, so the partial drawing is probably never committed to the visual. The comment even records this behaviour.

I'll hoist `dc` out of the try, initialise it to null, and close it in a finally, guarded by a null check. The null check covers the case where `RenderOpen` itself throws. I'm keeping the catch-all as it is, because plotting deliberately shouldn't propagate failures, and I'll update the comment to say partial output is kept. A test should make a drawing call fail mid-pass and check that the earlier content is rendered. It should also check that a later successful `plot` works normally.